In the test match scene, a shot aimed away from goal never hits anything: the ball keeps flying through the stadium walls, and no bounce sound plays. The walls should stop the ball and make it bounce with its sound, as in the real game, so that tests can rely on the ball staying on the field.

Right now the scene's ball has one SphereCollider, and it is a trigger, so the Stadium-layer walls never stop it. The walls are also incomplete. WallTop, WallBottom, WallLeft and WallRight enclose the whole area, but nothing closes the ends beside each goal mouth, past the goal lines at x = ±20. I shouldn't turn the existing collider into a solid one, because that trigger is the touch that picks the ball up. Instead I'll add a second, solid SphereCollider with the same 0.35 radius. TestBall then needs an OnCollisionEnter that bounces the ball and plays the "bounce" sfx; that method still needs a look. I'll also add four end blocks beside the goal mouths (|z| < 3.5). They form the goals' sides, and WallLeft and WallRight become the goals' backs.

The test for the shot aimed forward should now pin down two things. The ball should come to rest at z 11.65, which is WallTop's face at z 12 less the ball's radius, checked to 3 decimals. The AudioManager's last one-shot should also be named "bounce". While I'm in this code, the stick command should throw an ArgumentException when no joystick is on screen, instead of failing on a null object. The input loop should catch that exception and print its message so the run keeps going.